The move command accepts any component, even one that cannot be moved. Such a component is only caught at execute or undo time, when the cast fails and a null reference error follows. Only movable components should be accepted, and the compiler should check this.

Right now both Execute and UnExecute take r_Component and run `as IMovable` on it. They null-check r_Component first, but they never check the result of the cast. If the component does not implement IMovable, mod is null and the call to mod.Move throws. That throw comes after ExecuteDependenciesBefore or UnExecuteDependenciesBefore has already run, so the command stops halfway through. Adding a null check after the cast would only turn a crash into a quiet no-op. The real mistake is building the command with a non-movable component at all.

So I am typing r_Component as IMovable, and the assignment needs no cast. The constructor parameter and whatever creates the command probably need the same type change. Callers that pass a plain component will then fail to compile and need fixing. Mediator.NotifyMove still receives r_Component, so I need to check that its parameter type accepts an IMovable. A test should check that execute moves the component by r_Vector and undo moves it by the negated vector.